Checking an estimate item against a price list misbehaves when the list is not loaded yet. The item check starts before the lock-and-load request finishes. A failed load is still reported as success, and the lock stays held. Some error exits also leave the list in editing state. Items found without the activity/price-change prompt skip the follow-up that prompted items get. The check should wait for the load and fail cleanly when loading fails. Locks should be released on failure. Both found-item paths should finish the same way, so that edits are not made against a missing or stale list.

Right now, GetPLForEditingAsync calls SelectDocAsync and then always calls onComplete(true, reason, true), whether or not a PLDoc came back. An empty reason means the load worked and PL is built. The existing comment says a read-only list stays loaded and locked, and the reason is only passed back to the caller. In the real failure case, though, the caller hears "success", PL stays null, and the lock taken for _plCode is never released. I want to capture whether the reason was empty before that branch runs and report that value as success. On failure I also want to unlock _plTable and clear _locked, so a failed load leaves nothing behind.

CheckItemInPriceListAsync has the bigger problem. When PL is null it starts GetPLForEditingAsync and then falls through. Its own comment admits the item check proceeds whether or not the request has finished, so the later code can run against a null PL. I could try waiting for the load in place, but the simplest fix that matches the callback style is to return right after starting the load. Once the load succeeds, the callback calls CheckItemInPriceListAsync again with the same arguments. On that second pass PL is set, so it goes into the normal branches. On failure the callback already shows the error and reports false through onUpdateComplete. It now has to return as well, so it does not go on to re-enter. If the load succeeds but hands back a reason, that is probably the read-only case, where the list is loaded and locked. In that case I call DoneEditingPL(false, ref reason) to drop the editing state and then retry the check. I should check that DoneEditingPL leaves PL usable for that read-only check. The comment about the load needs rewording to say the check runs again after the load.

Further down, one failure path treats any status other than ErrorStatus.IdleTimeout as a hard error. It shows the warning and returns false but never ends editing. I want it to call DoneEditingPL(false, ref reason) first, so the list is not left locked after the user has been told the operation failed.

In FinishDoItemFound, the prompted path runs DoActivities with a continuation. That continuation handles the not-accepted case and other follow-up work before reporting NoDifference. The non-prompted path jumps straight to OnComplete(NoDifference), skipping all of it. I want to lift the continuation into a local Action<bool, string>, pass it to DoActivities when prompting, and call it directly with accepted set to true and an empty reason otherwise. That is cleaner than copying the follow-up work into the other branch. Separately, the comment about a container with no components turns out to be wrong, because the component list is created on first use. I only want to correct that comment; the null check stays.

Tests should cover several cases. A failed load should report false, unlock the code, and leave _locked false. When PL starts out null, no item check should run until the load callback fires, and then exactly one re-entry should happen. A read-only load should end editing before the retry. A non-timeout error should release editing. And a found item with prompting off should run the same follow-up work as an accepted prompt before NoDifference is reported.